The vertex cleanup and polygon validity routines in this engine-object class are hard to read. The local variables have placeholder names such as flag, num, num2, num3 and tLocation through tLocation4. Anyone checking the self-intersection logic has to work out from scratch which value is the unique-vertex count, which pair of points is the segment under test, and how many edges are left out when the object is not placed. Please give these locals meaningful names so the code says what it does. Behaviour, return values and the existing comments' meaning must stay exactly the same.

There are two methods to deal with. The first removes redundant vertices in three passes. It drops consecutive duplicates, then a closing vertex equal to the first, then the middle points of collinear horizontal or vertical runs. It tracks whether anything was removed in a bool called flag and returns it. The second builds a LocationArray of deduplicated vertices and trims a trailing vertex equal to the first. It then tests each segment against its neighbour for overlap and against non-adjacent segments for intersection, returning false on the first hit. Its locals are num, num2, num3 and tLocation through tLocation4, which say nothing about their roles.

The problem is purely one of naming. The logic already has comments explaining the 1-based indexing, the wrap-around to vertex 1, and why the closing edge is excluded while unplaced. But the comments refer to concepts the variable names don't carry. So flag becomes removed, because it records whether a vertex was removed.

In the validity method, num counts entries in the deduplicated array, so uniqueCount fits. num2 is 1 when the object is not placed and 0 otherwise. It is subtracted from the upper bound of the inner k loop, so excludedEdgeCount describes it. The first pair of locations is the segment starting at j, so segmentStart and segmentEnd. tLocation3 and tLocation4 are reused: first for the adjacent segment in the overlap test, then for each later segment in the intersection loop. I'll call them otherStart and otherEnd. num3 is the wrapped index of the vertex after k, so nextIndex.

I considered splitting the reused pair into separate adjacentStart/adjacentEnd and candidateStart/candidateEnd variables. That would add declarations and shift the method's shape. It also carries a subtle risk: these are passed by ref to ConvertToPositiveSlope, so I want the assignments to stay exactly where they are. A single "other" pair reads correctly for both uses and keeps every statement in place. Likewise I won't rename the loop counters n, i, j and k, which are conventional. I also won't touch the TLocation type or the GeometryUtils calls.

Edge cases matter only in that nothing may move. The ref arguments must still refer to the same locals, since ConvertToPositiveSlope may swap them. The condition j != 1 || k != uniqueCount must still skip the pair formed by segment 1 and the closing segment. The ternary wrap (j + 1 == uniqueCount) ? 1 : (j + 2) must stay identical. One comment mentions "num-1", so I'll update it to uniqueCount-1 so it matches the code. The other comments stay as they are.

No other file should need changes, because these are all method locals. There are no signature changes and no new members. The methods should compile to equivalent behaviour. Existing tests for vertex cleanup and polygon validity should pass unchanged, if there are any; I'd still want to look for them. A useful regression check would pin down several cases:
- a polygon with duplicate and closing vertices, where cleanup returns true and leaves the expected count;
- collinear orthogonal runs being collapsed;
- a self-crossing quadrilateral being rejected;
- a simple one being accepted, both placed and unplaced, so the excluded closing-edge path stays covered.